A relation panel in the scenario editor lays out badly and misbehaves after rows are reused. With short condition and action lists it still gets an extra 64 units of empty space below the toggle buttons. Rows taken back from the pool also fire their change notifications more than once. The panel should be only as tall as it needs, and every edit should be reported once.

The height update takes the larger of the default height and the tallest of the conditions and actions columns, then sets `_layoutElement.minHeight` to that plus 64 for the toggle-button row. The default height already holds that row. So when the lists are short and the default wins, the panel gets 64 units of blank space. The fix is to add the 64 to the content height before comparing it with the default, and to use the result directly as `minHeight`. I will keep the worked example: 80 and 80 conditions against a 120 action give max(160, 120) = 160, plus 64 is 224, used only if it is above the default. A test should check that empty or short lists leave `minHeight` at the default, and that tall lists give content plus 64.

The second problem is in the pooling. When a condition or action row goes back to `_conditionPool` or `_actionPool`, it is only moved to its sibling index and deactivated. Its `ContentChanged`, `OperatorChanged` or `DataChanged` subscriptions stay attached. Reusing the row subscribes again, so each reuse adds one more call per edit. Unsubscribing on return keeps the pooled rows clean, and it fits with subscribing on reuse. Unsubscribing on reuse would also work, but it leaves stale handlers on inactive rows. A test should return a row, reuse it, edit it, and check that the handler runs once.